When two example hosts share a world, some things one host places are not fully seen by the other. A cart named on one host cannot be found by that name on the other host. A ward keeps its set radius only on the host that placed it, so the other host's copy covers different ground. Both hosts should agree on cart names and ward radii so cross-host chest-access checks behave the same.

Each frame, the owner writes every name in Named into the owning object's ZDO under SharedName, and FindShared looks that name up on the other host. It finds the object with GetComponent<ZNetView>. A cart's name points at its container, which is a child of the cart, while the ZNetView sits on the cart itself. So the lookup finds nothing and the cart's name never reaches the ZDO. I'll switch to GetComponentInParent. It also checks the object itself, so chests and wards still resolve as before. On the reading side, FindShared then matches the cart root. Other callers expect the container, so when the match has a Container in its children I return that child's gameObject. GetComponentInChildren also checks the object itself, so a chest still returns itself, and a ward with no container falls through to the match.

For wards, the radius now travels in the ZDO, and Radius applies it to PrivateArea or WardMonoscript. I'll call Radius on every object in StubRuntime.All each frame. It returns early when the ZDO holds no positive radius. Calling it every frame covers a remote copy whose ZDO data arrives late. A test should name a cart on one host and resolve it to the container on the other, and check with look that the second host's ward reports the placed radius.